In the NAVIGATOR600DPV1 code, many places carry explicit casts that add nothing. Examples are casting a value to the type it already has, casting an argument to object or Control where the parameter accepts it anyway, and casting a newly created instance to the interface it implements. In the routine that writes the object limits for current outputs 1 through 6, each return code is cast to GeneralCodes before it is compared with GeneralCodes.OK. These casts clutter the code, hide the real types and make reviews harder. I want them gone, with behaviour exactly unchanged.

In fncAllowPrimaryUnits the code writes the same values to six items, &&ObjectLimit&&CURRENT_OUTPUT_1_SOUR through _6_SOUR, using objDtgItems.PutItemValue. After each write it checks rc and logs through DebugTrace.LogError when the write does not return OK. Every check is written as (GeneralCodes)rc != GeneralCodes.OK. rc is probably already declared as GeneralCodes, because other code compares fncRegisterView and fncRegisterViewAtAppletItem results with GeneralCodes.OK directly. That makes the cast a no-op. I still need to confirm the declared type of rc and the return type of this PutItemValue overload. If either is an int, dropping the cast would not compile, so that check decides whether the cleanup is safe here.

I am removing only the casts and keeping the six separate blocks. Folding them into a loop over the output numbers would be tidier, but it changes the structure and the log strings are built per item, so it falls outside a behaviour-neutral cleanup. The comment above the writes says a failed output keeps its previous limit while the others are still written. Keeping each write and log independent preserves that.

The same kind of cleanup touches other files. Examples are the (IDlgHelp) cast on new DlgHelp(), the (object) cast on viewHandle, the (Control) cast on this, the (IView) cast on new DTMPrintView() and the (IFormatProvider) cast on the culture. I need to make sure no removed cast was choosing between overloads, because then a different method could be called. Tests should pin down that when one output write fails, the matching error is logged and the remaining writes still run, exactly as before. A clean build also confirms there is no type mismatch.